In the class names-and-marks statistics, the last two subjects get the wrong maxima. The maximum read for the "DE" subject lands in the slot the music ("MU", subject 0000000018) statistics use, and the DE slot is never filled. Each subject's pass counts and /20 bands should be computed against its own maximum.

Right now the block that reads the DE maximum from CSAFPT writes it into aiMarkMax[17]. The next block reads AFMXMA for AFAENB 0000000018 (MU) but only passes it to the psCrsMax00_MU report parameter and ixs12a, never into aiMarkMax. The per-subject loop divides each pupil's mark by aiMarkMax[iIndex] and scales it to 20 (it sets dFinal to 0 when the maximum is 0). So slot 17 probably means subject 18, MU, and MU marks are being scaled by DE's maximum. DE's own slot, probably 18, stays at whatever it started with, most likely 0, so DE pupils all come out at 0.

The fix is to put each maximum in its own slot: DE into aiMarkMax[18], and the MU value into aiMarkMax[17] right after reading it. This keeps the pattern the other subjects follow. I won't touch the report parameters or ixe2/ixs12a, since iMaxTotal is built from those and is already right. If MU has no row, dt is empty and iValue probably gives 0, which the divide guard handles. A test should set different maxima for DE and MU and check that each subject's pass and band counts follow its own maximum. The same sheet also has the above-15 band threshold corrected from 13 to 15, so the band checks should use 15.